On this purchase-side capital panel, typing directly into the employee, department and supplier boxes is not handled the way the code expects. The handlers written for those keystrokes never run, so hand-typed values probably get out of step with the item picked through F7. Changing the receipt/payment type drop-down also has no effect. Both should behave like the matching sales-side panel.

Right now the designer setup gives txtEmp, txtDepart and txtSupplier only a KeyUp hookup to the shared F7_KeyUp, which opens the lookup. Nothing handles KeyPress on them. cboRCType gets its name, size and tab index but no SelectedIndexChanged subscription. The code-behind probably already has txtSalesMan_KeyPress, txtDept_KeyPress, txtSupplier_KeyPress and cboRCType_SelectedIndexChanged, so the logic exists and is simply never reached. The names don't match the controls (txtSalesMan for txtEmp, txtDept for txtDepart). That is why I'll confirm each signature and reuse those handlers as they are rather than renaming anything. The sales-side panel is getting the same kind of KeyPress wiring on txtEmp, txtDept and txtCustomer, so both panels will follow one pattern.

I'm doing this as plain event subscriptions in the setup code, next to the existing KeyUp lines. The alternative would be folding the work into F7_KeyUp, but that handler is shared and is about launching the F7 lookup, not about the typed characters. I still need to check what each KeyPress handler does to its control (probably it clears a stored ID or filters input), and that cboRCType_SelectedIndexChanged is safe when it fires during form load. A test should type into each box and assert the handler's effect, and should change cboRCType's selection and see the dependent state update.